Several local variables in ScoreManager have names that say nothing about what they hold. The array of objects tagged "Collectible" is called `was`, and the floating score text built in `AddPopup` is called `va`. This makes the cleanup and popup code harder to read and review. Rename them to describe their contents, without changing any behaviour. This is part of a wider naming cleanup across the GUI and manager scripts.

In the level-teardown code, `was` holds the result of `GameObject.FindGameObjectsWithTag("Collectible")`, and the loop walks it to find collectibles, including the star children whose parent is also named "IngameStar". In `AddPopup`, `va` is the text object that `TextManager.GetInstance().GetWord` returns for the score value. It is scaled slightly by `val`, placed by mapping the world position through `Camera.main` into the `ActionGUIManager` camera's view, and wrapped in a `PopupScore` that goes into `m_PopupScore`. Both names are opaque and their origin is unclear. So I'll call them `collectibles` and `popupText`, which is what they actually are.

This is purely a rename of locals inside a method body. No field, signature, tag string or resource path changes, so no other code should depend on these names. I still need to check that every use within each scope is updated, and that the new names don't shadow an existing member of the class. There is no behaviour to test beyond confirming that the project still compiles and that collectible cleanup and score popups work as before.